The text-parsing routine in KnowledgeViewportText, which turns "{Logan/the boy}" links and "##term#...##/term#" knowledge blocks into TextMeshPro markup, is very hard to follow. Its locals have meaningless names like array, text2, text3 and text4. It also carries variables that are assigned but never used. Anyone trying to fix or extend the link and knowledge-block handling has to decode it first. I'd like it readable, with descriptive names and no dead locals. The text shown in the viewport must stay exactly the same for every input.

The routine walks the input one character at a time and builds an output string. A '{' starts a link. Characters before any '/' go into the link target. Characters after the last '/' make up the visible label, and with no slash the label is the whole contents. A '}' adds a link tag wrapping a color tag built from linkColor, then the label. A "##" followed by '/' is a closing tag, and it is skipped. Any other "##" opens a term block. The term is read up to '#' and checked with Knowledge.KnowCurrent. If the term is unknown, the index jumps past the last "##/term#" found by LastIndexOf. Every other character is copied as-is. At the end, tools.InsertStatIcons runs on the result.

The logic works, but the names hide it. The output is text2. The char array is array. text3 is the link target in one branch and the knowledge term in another. text4 is the label and text5 is the color hex. Several locals do nothing at all. flag is declared and never read. num and num2 store positions that are never used. text6 only copies text2 right before text2 is reassigned. A reader has to track all of these to learn that they are irrelevant. The existing comments on slash handling, unclosed braces and LastIndexOf are the only real guide.

I'm keeping this a pure rename and cleanup rather than restructuring the parser. Splitting the link and tag branches into helpers, or switching to a regex, is tempting. But either one risks quietly changing the odd behaviors the comments describe. Those are a label restarting at each slash, an unclosed brace swallowing the rest of the string, and LastIndexOf pairing a block with the last closing tag of that term. The new names are chars, result, linkId, label, pastSlash, colorHex and term. They describe what each value is without changing any control flow, and the existing comments stay attached to the same code.

The two uses of text3 can take different names safely. One is declared inside the '{' branch and the other inside the term-block branch, so they are separate locals in separate scopes. Naming them linkId and term also makes clear that they are different things. Dropping text6 is safe too. Writing result + "<link=..." gives the same string as copying result into a temporary first, because nothing changes result between the copy and the concatenation. flag, num and num2 have no readers, so removing them changes nothing. I'll leave the Debug.Log call and its message as they are, apart from the renamed variable.

No other file depends on these names because they are all locals. The method signature, the early return for empty text, linkColor, Knowledge.KnowCurrent and tools.InsertStatIcons are all untouched. I'll still check the method body for any leftover reference to an old name, since the file must compile on its own.

Tests should pin the exact output strings so the refactor can be proven behavior-neutral. A link with a slash should produce target "Logan" and label "the boy" in the link color. A link without a slash should use the same text for both. Multiple slashes should keep only the final segment as the label. An unclosed brace should drop the remainder. Plain text should pass through unchanged. A known term block should keep its contents and drop both tags. An unknown term block should drop everything through its last closing tag. A stat token inside a link label should still be converted by InsertStatIcons. Running these against the code before and after the rename should give identical results.